The window test only presses the panel's Home button after the panel has fully slid into place, so nobody checks that Home works while the panel is still moving. We want coverage showing Home responds mid-slide, since players tap before animations finish.

Right now the test taps at 80 600, which produces the sound buttons lines. It then waits 0.3 and taps Home at 140 160. It expects "load scene 0", a time scale of 1, and a fresh AudioManager. By 0.3 the panel has presumably finished sliding down, so the tap hits a resting target. That proves nothing about input during the animation. A bug where buttons only take taps once they settle would go unnoticed.

I want the tap to land during the slide. So I shorten the wait to 0.2 and move the tap to 140 60, which is 100 pixels higher than 140 160. By my reading of the animation, the panel sits about 80 pixels above its final place at that point, and Home is under 140 60. I'm inferring that timing, so I'll note it in a comment so the numbers aren't mistaken for arbitrary. I keep the same expected output, the timeScale check and the AudioManager NotSame check, so the test still confirms the scene reload and the reset.